Across the codebase, many methods store their final expression in a throwaway `result` local only to return it on the next line. This adds noise and makes small methods harder to read. They should return the expression directly, with behaviour unchanged.

In `FindFixUndoResult`, the method looks up the check's fix results with `Definition.FixResults.Find(checkId)`. It binds into a search using `compareDefinitionFixResultItemFunc` against the location, and matches to either the found item or a new `DefinitionFixResultItem` built from the location's text description, type and hash code. It then assigns all of that to `result` and returns it. The local carries no name worth keeping and sits on no branch. It does nothing except add a blank line and a return. The same pattern shows up in the style cache helpers and the stylesheet editor service, so I am removing it wherever it occurs, not just here.

This is purely mechanical. Returning the expression directly evaluates exactly the same chain in the same order, so neither the default-item fallback nor the lookup changes. The only thing to watch is a debugger breakpoint on the return, which no longer has a local to inspect. Existing tests that cover both the found case and the fallback case should pass untouched.